In the multiple-choice fill check of QuizTypeControl, the counter of answer rows that contain content is named as if it counted empty rows. Readers misread the completeness check. Please give it a name that matches what it counts, without changing behaviour, so the logic is easier to maintain.

The method calls CheckFill for the question group, then takes the answer grid from FetchMultipleChoice. It walks each row, and as soon as one cell in a row is non-null and not empty, it bumps a counter and breaks to the next row. The comment says every row must have text, a picture or a sound. ansFilled is set true only when the counter equals dat.GetLength(0). So the counter holds the number of rows that have content. Its current name, unfill, says the opposite, and anyone reading the equality check could think it means "all rows are empty".

I am renaming it to filledRows in its declaration, the increment and the comparison. The loop, the break and the comparison stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing else needs changing. A test should check that ansFilled becomes true only when every row has at least one non-empty cell, and stays false when any row is fully empty.